The start test walks through login, the create-hero form and the hub once, and covers too little. It checks only one refused name: the empty one. It creates a hero under a fixed name, but names are unique on the server, so running the test again against the same server can fail. Nothing checks that a hero made in one run is still there in the next run, or that a player can pick that hero and play it. I want the form to refuse a name containing a forbidden word and a name that is too long. I also want a second run on the same player files to select the earlier hero and reach the hub as that hero.

Right now everything happens in one test method. It resets TestGame and EngineLoop, makes a fresh temp directory for the player files, boots GameStart and does a quick login. It waits for either the create form or SelectHeroWindow's start button. If the account already has a hero it clicks banner4 to open the form. It types an empty name and expects 名字不能为空, then types 晨星骑士 and waits up to 20 seconds for MenuFixWindow. The finally block calls Application.Quit, resets the engine loop and the platform, and clears IsGameStart. Because boot, login and teardown are all inside that one method, I can't start the game twice on the same data without copying all of it.

So I'll split it into two helpers. Play takes a data directory and an action. It does the resets, boot, quick login and the wait for either hero screen. Then it runs the action, checks that TestGame.Errors has no "Exception:", and does the same teardown as today. CreateHero holds the form steps. With the temp directory passed in from outside, one test can call Play twice on the same directory. The Application.Quit in the finally block probably is what writes the player files, the way a real player's files are saved on quit. I'll note that next to the call, because the second run depends on it.

Refused names become a small table of name and expected message: empty gives 名字不能为空, 客服小王 gives 名字中包含敏感字符 (a forbidden word from ForbiddenNamesInfo), and 晨星 repeated six times gives 这个名字太长了. After each one I check that the message is on screen and that [CreateHeroWindow] is still open. The three go in one after another with no reset between them, so each refusal has to leave the form usable. That is worth pinning down on its own.

For the accepted name I use 晨星 followed by UnityEngine.Random.Range(100, 1000) in place of the fixed 晨星骑士, so repeated runs against one server don't collide. That only gives 900 names, so a clash is unlikely but possible. The random source may also be seeded the same way every run, which I'll need to check. Once MenuFixWindow is open, the first test only needs to assert that [CreateHeroWindow] is gone. CreateHero already waited for the hub, so the old check for [MenuFixWindow] would say the same thing twice.

The new test ASecondRunSelectsTheHeroMadeBefore creates a hero in its first run, but only if SelectHeroWindow/startButton is missing. Quick login on fresh files probably makes a new account, but the server could already have a hero for it, and the test shouldn't break in that case. The second run must show the start button. It records the name of IxdeZo.User.Me.HeroBaseList[0], clicks start, waits for MenuFixWindow and checks that CurHero.UserHeroName matches the recorded name. That covers both that the hero list survives between runs and that picking it loads the right hero. The header comment changes to say there is now a second run.

State is the main risk. Between runs, Play resets TestGame and EngineLoop and restores the platform and IsGameStart, the same as the single run did. But User.Me and any other static the first run leaves behind could let the second run pass only because of leftovers in memory. So I read the name inside the second run, after its own fresh login, rather than keeping it from the first. Whether User.Me is really rebuilt on login still needs a look.